The test helper that answers modal dialogs cannot dismiss dialogs whose buttons are not wired to a DialogResult. When no save-file combo box is present, it only matches on the button's DialogResult, so a plain message box answering Yes or No, with no matching DialogResult, can go unanswered or get closed instead of clicked. The helper should also recognise buttons by their caption, so the intended answer really gets chosen. The drag-gesture calls in the gauge positioning test should also be split one per line for readability.

Right now the dialog-answering loop looks for a Button whose DialogResult equals reply, or, only when a DropDown ComboBox was found, one whose Text is "Save". For an ordinary confirmation dialog there is no combo box, so only DialogResult counts. Some dialogs probably build buttons whose DialogResult is None, or not the value we want, and label them by caption. Then FirstOrDefault finds nothing and the code falls back to f.Close(), which does not press the answer the test asked for. I want the caption check to apply in both cases. When box is Nothing, the expected text is reply.ToString(), so Yes, No, OK or Cancel match by name. When a box exists, reply has already been set to OK and "Save" stays the caption.

A caption lookup only works when the button text matches the enum name exactly. A localized or accelerator caption like "&Yes" would still miss and fall through to Close. I'm keeping the DialogResult check first in the OrElse, so dialogs that already worked behave the same. The change to the Raise calls in the GVPU drag test is layout only: the same down, move and up sequence, one call per line. A test should confirm that a Yes/No prompt with caption-only buttons is answered with the requested button.